The project tree's right-click menu is out of step with the current tree model. The handler that decides which "add" entries to show still refers to old item and folder kind names, and it checks the selected tree entry itself rather than the project item it carries, so the entries never appear as they should. The menu should once again offer the right entries for each node: sub-folders, programs, networks, function blocks, ST blocks, Modbus, UDV screens, windows, histories and alerts, and PLC axes. It should stay hidden on list, instruction and fixed program folders, and the file should build cleanly again.

Today `OnTreeContextMenuOpened` takes `UI_Tree.SelectedItem` and tests it with `is ProjTreeItem` before casting. The tree-building code now adds `ProjTreeItem` objects through `Add`, which returns a separate node object, for example `t2.Add(t3).IsOrdered = true`. So the selected entry is probably that node, and the `ProjTreeItem` sits in its `Data`. If so, the type test is always false and every add entry stays collapsed. I read `SelectedItem?.Data` instead, so an empty selection still gives null and keeps the menu hidden instead of throwing.

The bigger part is the names. The handler compares `item.E` and `item.F` against members like `Default`, `Default_Main`, `Default_Sbr`, `Valm`, `LocalProgram`, `Screen` and `MC_PLCAxis`. The builder and the node class now use `Enum_ProjTreeItem.Folder` and `Enum_ProjTreeFolder.Project`, `Program`, `Main`, `Sub`, `FuncBlock` and `StBlock`. I map each old meaning onto the current member. A plain folder becomes `Folder`. The main, subroutine and network items become `MainProgram`, `Program` and `Network`. The monitor, init and element lists become `MoniList`, `InitList` and `ElemList`, and instructions become `Inst`. The folders map to `Sub`, `FuncBlock`, `StBlock`, the `UDV_` folders and `PLCControlAxis`. The fixed folders the menu must skip are `Program`, `Main`, `ElemList` and `InstAll`. The names were chosen to match the kinds the builder creates. Renaming the enum back would break the builder and the node class, which already use the new names.

The behaviour stays the same on purpose. `isroot` still stops sub-folders only under `Modbus` and `Modbus_SDO`. Add network is still keyed on the item kind rather than a folder. The three alert entries still share one condition. I only swap identifiers and the data lookup. I do not restructure the visibility logic, because doing both at once would make a mapping mistake harder to spot.

One edge case needs care. `Main` is now on the exclusion list, and the main program folder is built with `Enum_ProjTreeFolder.Main`. Whether main-program and network items also carry `F == Main` decides whether Add network can ever appear on them. I need to check that before trusting the mapping. `datas` still comes straight from `SelectedItems.ToList()`. If those are nodes as well, any later code that treats them as `ProjTreeItem` has the same problem, so I need to look further down the handler.

Several `using` directives point at namespaces this file no longer uses, such as Packages, Outlines, Insts, Modifiers, EtherCats, ModSimulation and Core.UDVs. I drop them so the file builds cleanly, as the sibling files do. Any other handler or XAML binding in this area that still uses the old enum names will need the same pass.

A test should build the tree, select each folder kind and open the menu. Each folder should show exactly its own add entry. Sub-folders should be offered everywhere except under Modbus and Modbus SDO. Main, subroutine and network items should show Add network. List, instruction and fixed program folders should hide the menu, and opening the menu with nothing selected should not throw.